The data migration in Form23 cannot open either database. Every step that copies a table from the encrypted rm.sdf into RM.db3, including PCCharge, Refunds, XCHARGE and setup2 through setup5, builds its connection strings with a placeholder where the password belongs. The databases shipped beside the executable are protected with the real password, so these steps fail and nothing is moved. The same placeholders appear in the other Form23 files, including the Access import. The connection strings need to carry the password the databases actually use, so the migration runs end to end.

Each method in this file builds two connection strings of its own. The source is rm.sdf in Application.StartupPath, opened with Encrypt Database=True, File Mode=shared read and Persist Security Info=False. The target is RM.db3 in the same folder. In both strings the Password value is the literal DB_PASSWORD_PLACEHOLDER, so what the code sends to the provider is that text, not a real password. The comment at the top of the first step says the string is rebuilt in every step rather than shared, so any change has to be made in each method separately.

The cause is simple. rm.sdf is encrypted, and SQL Server Compact will not open an encrypted file with the wrong password, so SqlCeConnection fails at the start of every step. RM.db3 also takes a password. It is probably encrypted with the same value, and then a wrong key may let Open succeed and only fail on the first statement. In both cases no rows are copied. The fix is to put the real database password, rm321, in every place that now holds a placeholder.

The comment points toward one shared constant for the connection string, and I considered that. But Form23 is split across several partial files that spell the placeholder differently (DB_PASSWORD_PLACEHOLDER here, YOUR_DB_PASSWORD and PLACEHOLDER_PASSWORD elsewhere) and declare their connections in different styles. Merging all of that would touch far more than the failing value. So I change only the Password segment in each string and leave everything else alone: Data Source, Encrypt Database, File Mode and Persist Security Info stay as they are. That keeps the change small and keeps each method's behaviour the same apart from being able to open its databases.

Order of failure matters here. setup2SDF hands off to setup3SDF, which calls setup4SDF, which calls setup5SDF, which then goes on to setup6SDF. A failure at any point stops the rest of the chain. Several steps also clear the source table in rm.sdf once they finish copying. For that reason I want every string in the chain corrected together. If the source opened but the target did not, or the reverse, a run could stop partway, with some tables moved and others untouched. I need to check that none of the strings in this file still holds the placeholder, because one missed method would break its own step and everything after it.

The other Form23 files need the same correction, and it must be the same value everywhere. That covers the MerchantWare step and its con1 connection, SetupSDF, invoiceSDF, crossSDF, appointmentsSDF, employeeSDF, the setup6 step and waitlistSDF. It also covers the Access ODBC string for rm229.mdb in C:\POS, where the password goes in Pwd rather than Password. I'll search the project for all three placeholder spellings, because some of those methods continue past the parts I have open and may build more connection strings lower down.

A test should use an rm.sdf and an RM.db3 protected with the real password and run the full migration. Each step should open both connections without error. Each of PCCharge, Refunds, XCHARGE and setup2 through setup6 should end up with its rows in RM.db3, and the chain should run through to its last step. Alongside that, a simple check that no connection string in Form23 still contains a placeholder would catch the methods most likely to be missed.